When a directory listing contains a symbolic link, parsing that record with ParseFileStructFromWindowsStyleRecord throws a FormatException. One link in a listing should not break processing. A record the parser cannot recognise should produce no FileStruct, so callers can skip it and keep going.

The parser runs a regex over sRecord and then reads the match groups without checking m.Success. Group 1 must be "-" or something else to decide IsDirectory, and groups 4 and 5 feed DateTime.Parse. A line with a type the pattern does not accept, such as a symbolic link's "l", fails to match. Every group is then empty, so Parse receives a single space and throws FormatException. The existing comment even notes this. The fix is to check m.Success right after the match and return null before touching any group or the partly filled f. This is better than catching FormatException around Parse, because it also stops empty permissions and size from being written. Callers probably need a look to make sure they handle null.

For the test, I create a symlink next to a.txt on the test server with ln -s. Then I check that the detail line containing "link -> a.txt" parses to null, while the normal file record still parses as before.